If an app starts while the ad server cannot be reached, the SDK config request stays queued and no config is ever received. On the next start, with the server reachable, the client should fetch its config promptly and finish initializing instead of waiting indefinitely.

When applying the previous config fails, the client logs "Error applying previos config" and calls `RescheduleRequestAsync` to move the stored config request to now. The intent is for the network manager to fetch a replacement soon. However, the manager still waits in its paused state from startup, so rescheduling alone does not send anything. In the case I care about, no config was ever sent, and this path is probably where that ends up. The queued request then sits unsent and initialization never completes. The fix is to call `Resume()` on the environment's `NetworkManager` right after rescheduling. The alternative of queuing a fresh request would leave a duplicate under the same cid. I still need to check that resuming a manager that is already running does no harm.

The test should reproduce the stuck state. It points a first environment at a free port with no server and sets `DelayForSoftError` to an hour, so retries cannot rescue it. It waits until exactly one active "cut_sdk_config" request exists. Then it builds a new environment against a live `AdServer` on that port and asserts that a new `ZentezaAdClient` reports `Initialized`.